Code that holds a platform `HashAlgorithm` instance cannot use it through our `IHashAlgorithm` interface today. Only incremental hashing is adapted to that interface. Callers need a way to pass a .NET hash object wherever `IHashAlgorithm` is expected. It should support incremental updates, resettable state and correct disposal, so the rest of the cryptography code can rely on the platform implementation.

At the moment this class adapts only `IncrementalHash` to `IHashAlgorithm`, through a private nested class. Any code holding a `HashAlgorithm` has no path into the interface. I'll add a second private sealed adapter next to the existing one, plus an internal factory that returns it. A second internal entry point will simply forward to that factory. I can't tell from the names alone which callers expect which of the two entry points. Both are kept so those call sites resolve, and that still needs a look across the project. Adapting `HashAlgorithm` directly is simpler than converting callers to `IncrementalHash`. It also keeps whatever concrete instance the caller built, with its own settings.

The adapter maps `Update` to `TransformBlock` with a null output buffer. `ComputeHash` finishes with an empty `TransformFinalBlock` and reads `Hash`. It then calls `Initialize`, so the same object can hash again. `Reset` calls `Initialize`, and `Dispose` disposes the wrapped hash. A null argument throws `ArgumentNullException`. `HashSize` passes through in bits, which callers need to account for. Tests should check these behaviours:
- a digest built from several `Update` calls matches a one-shot hash;
- a second `ComputeHash` after reuse gives correct output;
- `Reset` discards partial input;
- null is rejected.